The class enum uses long descriptive member names such as Materiaal, GebIntDeel, Bedrijf and Eisenpakket, while the class codes in the data are short codes like MAT, OD, BD and BEDNM. The special-item lookup keys are built from the enum member names, so they do not match the class codes they are checked against. Merk, NL-SfB tabel 1, raamkraam and company-flag items are then not recognised, and company flags sit under a different class than the one that checks them. The enum members should match the class codes, and all code in the memory database that uses them should agree.

In the memory database, the special items are recognised through SpecialeItemsDHash. Each key in it is a DhDbKlasseEnum value joined to a delimiter and an item name. Concatenating an enum with a string calls ToString on the enum, so the key text is the member name itself, for example "Materiaal" or "GebIntDeel". The raamkraam entry calls ToString explicitly, which gives the same result. Any lookup built from the class code held in the data therefore cannot match a key spelled with a descriptive name. That makes the member names part of the data contract, not just labels inside the code.

The problem is worse for company flags. The verkorte naam, uitgebreid tonen, heeftproducten and heeftbestekservice keys all use the prefix n, which is built from DhDbKlasseEnum.Eisenpakket. Further down, the check that decides whether a part object carries company properties compares against DhDbKlasseEnum.BedrijfNaam. So the flags are keyed under one class and looked for under another. Ruimte-Merk has a similar mismatch: it is keyed under Algemeen. Once the enum members carry the short codes, I can key the Ruimte-Merk under RU and build n from BEDNM, the same member the BedrijfNaam check will then use. The comment above n still speaks of the Eisenpakket class and needs rewording to match.

An alternative would be a mapping table from the descriptive names to the codes, leaving the enum unchanged. The code argues against that. The keys are already derived from the enum, the KlasseEnum stored on each class base record is compared directly, and BotNaarNlsfbSpecialItemRow is indexed by the enum's integer value minus BotNaarNlsfbSpecialItemIndexOffset. Renaming the members to the codes keeps all three mechanisms as they are and removes a second place where names and codes could drift apart. The integer values should stay the same; I still need to confirm that in the enum definition, because the BotNaarNlsfbSpecialItemRow index depends on them.

Some other references have to follow. Every use of the old member names across the project must change: the array setup for MAT, OD, BD and SFN, the merk and NL-SfB keys, the raamkraam key and the company check. The table enum DhDbMemDbpTabellen is being renamed to DhDbTabellen as well, so the Item table lookup here and the DeelobjectRelatie and AlgObject lookups in the part-object relation loader change with it. DhDbKlasseSet sizes its array from the count of enum values. Once that count no longer tracks the highest member, the length should come from the last member, MOD, plus one. Other places that switch on or print these names probably exist and still need a search.

There are edge cases in the dictionary. It uses Add, which throws on a duplicate key. If two old members now map to the same short code, or if an alias value exists in the enum, building the dictionary fails at startup instead of quietly dropping an entry. I should check that every renamed member is unique. The capacity of AantalSpecialeItems - 1 is only a starting size, and the comment says it assumes Onbepaald has no key. The renames leave that untouched.

A test should build the special-items dictionary and check that keys such as "MAT|" plus the NL-SfB item name, "RU|" plus the merk name, and "BEDNM|heeftproducten" resolve to the expected DhDbSpecialeItemsEnum values. It should check that the raamkraam key resolves under OD. It should also confirm that BotNaarNlsfbSpecialItemRow holds the right NL-SfB item at the slots for MAT, OD, BD and SFN. Finally, it should show that a part object of class BEDNM is the one treated as having company properties.